Calling the paged list query for time-section days with an empty sort string builds invalid SQL, because the row numbering is given an empty order clause. Only the overload that takes query and sort lists guards against this, using its own copy of the default order. Any caller passing an empty sort should get a working page in the same default order as the unpaged list.

Right now the paged GetModelList always writes "Order By " followed by strSort inside Row_Number() Over. If strSort is blank, the SQL ends up with an Order By that has nothing after it. The overload that runs DALQuerySort.Analyse hides this by appending " GL_TimeSection.ShowIndex ,GL_TimeSectionDay.SectionDay " when the sort builder is empty. Any other route into the paged method gets no such fallback. That hard-coded list is also a second copy of the default order, and it can drift away from the one the unpaged query uses. Other DAL classes have the same problem, with their own inline ShowIndex, MakeDay or EvtTime fallbacks.

I'll make the paged method itself handle an empty sort by falling back to GetOrderSQL(). That makes the default order live in one place. Then I'll drop the fallback in the overload, because it no longer does anything. GetOrderSQL probably returns the "Order By" keyword along with the columns, so I'll only prefix "Order By" when strSort is non-empty. That way the keyword never appears twice. Mng_LogOprt used to strip " Order By " out of GetOrderSQL's result, which supports this, but I still need to confirm it for this class and the others, and check that it matches the old default. I'll put the same expression into each sibling DAL. Tests should check that a blank or whitespace-only sort gives valid SQL paged in the unpaged default order, and that a non-blank sort works as before.